Selection criteria on a zip code question fail when the question is a dropdown or datalist and the operator is "in list" or "not in list". The user enters a list of zip codes, but the criteria is matched on the element's answer choice id, so the typed codes are ignored and the wrong panelists are selected. This happens both when a sample's criteria elements are resolved and when routing resolves them within a market. A zip code "in list" / "not in list" criterion should be matched on the codes the user entered, so that only panelists with those zip codes are returned.

Today the branch that handles CheckBox and Datalist question types calls PanelistByCriteriaGet in the sample path and PanelistByCountCriteriaGet in the market/routing path. Both calls always pass _element.AnswerChoiceId.ToString() as the value to match. For a choice-based question that is correct. For a zip code list, though, the meaningful value lives in _element.AnswerText, the comma-style list of codes the user typed. There is no single answer choice behind it, so the lookup matches on a meaningless id.

I don't want to change what gets passed for every Datalist or Dropdown element, because choice-based datalists still depend on the choice id. So I'll narrow the condition to all three of these: the question type is Dropdown or Datalist, the operator is "in list" or "not in list" (compared case-insensitively via ToLower), and the element's Category is QuestionCategory.ZipCode. In that case AnswerText is passed; otherwise AnswerChoiceId stays as it is. In the sample method the question type is already available as QTypeid. In the market method I'll read it from oList.FirstOrDefault().QuestionTypeID, which is probably the question metadata loaded for this element; I should confirm that list is never empty there, or FirstOrDefault will return null and reading QuestionTypeID will throw. Whether the downstream criteria methods can actually parse a list of codes for these operators also needs a look.

A test should save a zip-code question of type 8 with operator "in list" and answer "75001", set up two panelists in the same market with codes "75001" and "13001", and assert that both SelectionCriteriaExpressionElementGet and RoutingSelectionCriteriaExpressionElementGet return only the first panelist.